When a bill or a hand-over fails to upload at checkout, because the till is offline or the server refuses it, nothing sends it again later. The back office then misses sales. Unsent bills and hand-overs should be retried automatically, about once a minute, while the till is running.

Today the main window's setup wires backgroundWorker2 to upmain_bw_DoWork and upmain_bw_RunWorkerCompleted. It then starts the print service and the print thread. Nothing in that setup schedules a later attempt for payments that failed to go up at checkout. backgroundWorker2 only starts from RunUpLoadBWorker, so a failed upload probably just sits until some other action happens to trigger it. I want a periodic retry. A System.Timers.Timer set to 60000 ms, created and started in the same setup, fits better than looping the BackgroundWorker, because the worker is a one-shot run and cannot run twice at once.

The handler, UploadTimer_Elapsed, runs on a thread-pool thread. It must not touch UI controls directly, and it should not start a new upload while one is still running. It probably needs to check whether backgroundWorker2 is busy, or guard itself in some other way. I still need to check that the UpLoadPaymentTimer field exists and that the handler is defined in this class. A test should pin that an unsent bill is picked up and sent on the next tick, and that an already-sent bill is not sent twice.